Several handlers in the EtcConfig tool carry dead or needlessly split code. The certificate pickers compute a path index that nothing reads. A counter is declared on one line and set to zero on the next. Related files have the same clutter: unused buffers, declarations split from their first assignment, and a discarded send result kept in a variable. The goal is a cleanup that leaves behaviour exactly as it is. The leftovers make readers hunt for uses that do not exist, and they draw compiler warnings.

In the three certificate picker branches (CA, key and cert), each handler calls path.IndexOf("\\") into idx. None of them uses idx: the file name comes from Path.GetFileName(path), and that name is what gets encoded and copied. IndexOf on a string has no side effects, so dropping the call cannot change what lands in Tbx_CACert, Tbx_KeyCert or Tbx_CertCert, nor what is written to g_SPEMFilenameBuf. Later in the file the poll counter m is declared and then zeroed on a separate line. I fold that into one initialised declaration. The comment about resetting m before each reconnect still holds.

I am not fixing the character-count versus byte-count mismatch the nearby comment points out. That would change behaviour, and it belongs in its own change. The same rule covers the companion files. Unused buffers such as tmp, SN and RecvBuf, and the preallocated buf and buf1 that are overwritten by String_to_hex before any read, can go. Declarations are merged with their first assignment, but only where no read happens in between. For m_flag, the DataSend call must stay and only the variable is dropped. A test only needs to confirm that picking each certificate still fills its box and the shared buffer exactly as before.